The shared ReadyState enumeration in the plugin base now names its success value Ok and its not-ready value None, in place of Ready and NotReady. The AU2x4515 unit still compares against and returns the old names in its PreInit, PreTest, Test and TestComplete phases, so it no longer builds against the current base. It needs to follow the new naming with unchanged behaviour: the same early returns, the same scores and messages, and the same file closing in TestComplete. Until then this exercise cannot ship alongside the other units that already follow the base.

Every phase in AU2x4515 reads an AssignedUnit.ReadyState from a My.Component helper and tests its ReadyState field against EnuReadyState.Ready. PreInit checks isApplicationInstalled and IsDialogBoxClosed. PreTest checks CommonTasks, GetPresentation, IsPresentationActive, TagOk and SlidesOk with a count of 7. Each of these returns the helper's state unchanged at the first value that is not Ready, after calling FinTrace. Test builds new ReadyState objects with Ready on every exit. TestComplete also singles out NotReady.

The cause is outside this file. The base enumeration now uses Ok and None, and the sibling units AU2x4406, AU2x4318 and AU2x4602 are being moved to those names in the same way. I still want to confirm in the base that Ok is the direct counterpart of Ready and None the counterpart of NotReady. TestComplete depends on that second pairing.

I considered leaving the base with Ready and NotReady as aliases for the new values. That would mean no unit has to change, but the enumeration would keep two spellings for each meaning, and the other units are already being moved to the new names. Comparing numeric values instead of names would hide intent. So I replace each reference one for one and leave the control flow as it is.

The Test phase needs care because its meaning is easy to misread. Every failing branch sets result.Score to 0 and sets a message such as Html_Response_K, E, F, H, Z, A, B, I, J, C or D. It then still returns a success state, now Ok. The state means the phase ran, not that the learner passed. The final return after the Try block returns Ok as well. Only the enum member changes, and no branch should become a non-Ok return. The same applies to the early outs that come before slide 1's shape index is taken into nSubtitleNumber. Their order does not move.

TestComplete is the branch with the most logic. It is written as "If Not ... = Ok" and not as "<>". Inside it, only None triggers CloseAllFilesInJalralorFolders, and a close result other than Ok replaces the original state. Any other non-Ok state returns without closing. If I mapped NotReady to anything but None, files in the working folders would silently stop being closed on that path. The later CloseOtherFiles and CloseAllFilesInJalralorFolders checks move to Ok like the rest. The comments still say "non-Ready" and "NotReady". They still describe the behaviour well enough, but I may reword them to match. This file already builds its path with Paths(Resources), which is the form AU2x4406 is moving to, so there is nothing to change here.

Beyond a clean build against the updated base, a test should cover several paths. A PreInit or PreTest helper that returns a state other than Ok must be returned as the same object, and later checks must not run. In TestComplete, a None from CommonTasks must lead to the working-folder close, and a failing close must be the value returned. A different non-Ok state must return without closing. A failing Test check must produce score 0, the expected message and an Ok state. The path where every check passes must give score 100 and Ok.